The same teardown of the software trigger sequence, the board and the server collection is written out three times in the FIU data class: once in the general cleanup after DTApplication is released, once when AccessBoard reopens a board, and once after RemoveSequences(true). The copies already differ in form, and any future fix made to one could easily miss the others. I want one shared teardown used in all three places, with the same dispose order as today, so that opening, reopening and closing a board release resources the same way.

Today two of the three places check SoftwareTriggerSequence, Board and ServerCollection one at a time. Each is disposed if it is not null and then set to null, in that order. AccessBoard does the same work in a shorter form: it disposes all three with null-conditional calls and then clears all three afterwards. The dispose order is the same everywhere. The trigger sequence goes first, then the board, then the server collection, which fits the trigger sequence depending on the board and the board on the collection. The only real difference is when each field is cleared.

I'll move the spelled-out version into one private method on the class and call it from all three places. I'm choosing the explicit form over the null-conditional one so that each field is cleared right after its own Dispose. That changes AccessBoard a little in one edge case. If Board.Dispose throws, SoftwareTriggerSequence is already null rather than left holding a disposed object. I think that is the better state to be in, and it now matches the other two paths. Where the calls happen stays the same. In the path after RemoveSequences(true), the call still comes after sequence removal, because that removal needs Board, and before bcgFileControl is disposed. In AccessBoard it still comes after the check on AccessBoardString and before the try block that opens the new collection.

A test should pin down three things. After the general cleanup, after the teardown that also closes the bcg file, and after a second AccessBoard call, all three fields are null. The earlier instances are each disposed exactly once, in the order sequence, board, collection. Calling any of these paths when the fields are already null does nothing and throws nothing.